The manufacturer detail screen gates contact data on a manufacturer-specific permission (`MFR_ContactReadAllManufacturers`), while other screens now use one shared contact-reading permission. Users granted that shared permission should see a manufacturer's responsible users and contact data consistently across the client.

Right now this manufacturer presenter checks `GlobalPermissionFunction.MFR_ContactReadAllManufacturers` in two places. One is when it loads the original manufacturer, where it decides whether to fill `View.ResponsibleUsers` from `_permissionService.GetResponsibleUserForManufacturer` or hand back an empty `List<User>`. The other is `AllowToReadContactData()`. The permission set is being consolidated: the settings, user detail and grid presenters all move their contact-data read checks to `GlobalPermissionFunction.ReadContactPersons`. Leaving this presenter on the old member would give inconsistent gating, and it may not even compile if the member is retired.

I swap both checks to `ReadContactPersons` and leave the fallback logic alone. Without the permission, users still get an empty responsible-user list and no contact data. Other presenters that still refer to old permission names probably need the same update, so I'll search for remaining uses. A test should pin down both paths. With `ReadContactPersons`, the service is called and `AllowToReadContactData` returns true. Without it, the list is empty and the method returns false.